The label that previews the expanded backup filename is named with a typo ("Repalce" instead of "Replace"). The misspelling appears in the field declaration, in the designer setup including the control's Name property, and in the code that updates the preview or shows an error in red. It makes the control hard to find by search and looks careless to anyone maintaining the form. The label should be spelled correctly everywhere it is referenced. The form's layout, text and behaviour must not change, including how filename errors are displayed.

Today the form declares a private Label field called labelRepalceValue. It is the label sitting under the prompt "During execution, the above filename will be replaced with". In the update routine, inside a try block, its ForeColor is first reset to the form's ForeColor and its Text is set to loc.FilenameT. If that throws, the catch turns it red and shows ex.Message. In the designer section it is constructed, added to groupBoxDirectory.Controls, and given AutoSize, Location (72, 71), Size (77, 13), TabIndex 25 and a placeholder text of "20060713.zip  ". Its Name property is also set to the string "labelRepalceValue".

Nothing is functionally broken. The issue is only the transposed letters, which break the naming pattern set by labelReplacePrompt right next to it. I want a straight rename to labelReplaceValue. Adding a correctly named alias or a wrapper property would leave two names for one control, which is worse than the typo. Because the field is private, a rename is low risk. I do still need to search the project for any other use of the old spelling, such as a partial class, resource file or designer-generated file, and probably a .resx entry keyed by the control name.

The Name string matters as well. The designer writes it, and anything that looks up controls by name would go through it. It should change together with the field so that field and Name keep matching, and the designer comment header for the control should be renamed too. Every other property stays exactly as it is: location, size, tab index and the placeholder text with its trailing spaces. The catch path also stays as it is, so invalid filenames still show in red, and a valid name still clears the red because the colour is reset before the text is assigned.

The edge case to watch is a missed reference. In C# a missed field reference fails the build, so the compiler will catch those. A missed string reference to "labelRepalceValue" would not fail the build. That is why the search for the old spelling has to cover strings and resources, not just identifiers.

There is little to test beyond the build. A useful check is that the form still opens, and that the preview label shows the expanded filename for a valid pattern. The label should turn red with the exception message for an invalid pattern and return to the normal colour once the pattern is corrected. That confirms the rename reached both the try path and the catch path.